New alignment helpers are being added to the BasicsWinCtrl extension classes, and some of their names match System.Drawing type names such as ContentAlignment. In this file, the cropping and resizing helpers refer to Point.Empty and PointF.Empty by their short names. Once those helpers exist, the short names may resolve to the wrong thing and break the build. The wanted outcome is that the project compiles again and cropping and resizing behave exactly as they do today.

Today the two cropping helpers build a new IBitmapF the size of FrameFrom through the (Size, PointF) constructor. They then call CopyFromBitmap with Point.Empty as the target origin. The resize helper stretches a CoordinateSystemF about PointF.Empty before calling Assign. All three rely on the simple names Point and PointF binding to the System.Drawing structs. Inside a partial class like DrawingFormsExtensions, a member whose name matches a type wins over the type imported through a using. A new extension method called ContentAlignment already shadows the enum that way. Point and PointF are probably at risk of the same thing from members or types added elsewhere, though which member causes it still needs a look.

I could rename the new helpers or add using aliases. But the helper names are chosen to read naturally at call sites, and an alias would hide the collision rather than settle it. Writing System.Drawing.Point.Empty and System.Drawing.PointF.Empty is local and unambiguous, and it leaves the values the same: the copy still targets the origin and the stretch is still about the origin. The same fix is needed wherever other files use Point.Empty, PointF.Empty or ContentAlignment members unqualified. That includes the ToRectangle switch and the elliptical arc drawing. A test should pin down that a cropped bitmap still holds exactly the FrameFrom pixels at its origin and that resizing gives unchanged output.